The main window can show status and tool windows, but it cannot yet manage welding jobs as documents. Users need to create a new job, open one from disk (typing a bare name should find the .wjb file), open it and start welding at once, add a part to the current job, save, save under a new name, and close one or all jobs. The recent-files list, the window title, the unit display and the data window should follow whichever job is active, and should clear when the last job closes.

The main form already tracks a list of open jobs in OpenJobs, a SelectedJob property, a change notifier openJobsChanged, the events AllowPickChangedEvent and ShowSelectedChangedEvent, an open file dialog, and an MRU manager. What it lacks is the set of operations that create, open, save and close JobWindow documents. Menus, toolbar buttons and probably the recent-files list or a command line call into these operations, so I need to supply them with the signatures those callers expect. That includes an open overload that takes a path and one that asks the user for a file.

Every job window needs the same wiring, so I put it in one helper that builds the JobWindow from the weld configuration and the robot. Activation makes the job the selected one. The helper subscribes the job to the pick and show-selected events. On FormClosed it unsubscribes those handlers, removes the job from OpenJobs and fires openJobsChanged. If the closing job was the selected one, it selects the last remaining job. If no jobs remain, it resets the title to the product name, blanks the unit label and clears the data window. A second helper adds the job to the list, docks it as a document, selects it and fires the change notification. Keeping these two steps apart lets the open path check whether loading succeeded before the window becomes visible.

For opening, a path with no extension gets ".wjb" appended, so a bare job name works. I create the window, then call OpenJob inside a try block. If loading throws, I dispose the window and rethrow, so the caller still sees the error and OpenJobs never holds a half-loaded job. Only after a successful load do I show the job and add it to the MRU list. With autoStart set, I then call StartWelding(true). The dialog overload sets the filter and the jobs folder and passes the chosen file along.

A new job gets the first name of the form "JobN" that is not used by an open job and has no file of that name in JobsFolder. Checking both avoids two unsaved tabs with the same name and avoids later overwriting an existing file. Its units come from the configured user units. Adding a group just calls NewGroup(null) on the selected job. I still need to check whether NewJob creates the first group itself. Close acts on the selected job. Close-all iterates over a copy of the list, because each close removes the job from OpenJobs.

Save writes to the job's existing FileName and records it in the MRU list. A job that has never been saved goes through Save As instead. Save As offers the job name plus ".wjb" in the jobs folder. After saving, it assigns SelectedJob to itself, presumably so the setter refreshes the title and status bar for the new file name. Every one of these actions returns quietly when no job is selected.

Tests should cover the following. A bare name opens the matching .wjb file. A failed open leaves OpenJobs and the selection unchanged. New-job numbering skips names already open and names with a file on disk. Closing the selected job selects the last remaining one. Closing the final job resets the title, unit label and data window. Close-all empties the list. Saving an unnamed job goes through the file prompt.